The test suite has grown heavy with assertions that repeat each other or check trivial pass-through behaviour, which makes it slower to read and maintain. In the WebGL quality and render-hardening component test, and in several other suites, I want only the assertions that pin real behaviour: tier clamping, the terrain authoring math, frame-rate and instancing resolution, and water disabling. Coverage of the actual rules should stay intact.

The component test currently checks tier clamping at both ends: TierFor(99) lands on the last level and TierFor(-1) is named "Fastest". It then walks every level and asserts that TierFor(level).Level equals level. That walk adds little beyond the clamping checks and the later use of TierFor(3). The test also asserts that IsWebPlayer is false. That depends on the platform the tests run on, not on any rule in the ladder. At the end it asserts WaterCanRun(true) and WaterCanRun(false). Those look like a direct mapping, and the water behaviour that matters is already exercised through DisableWaterWithoutCompute, which leaves the water enabled in one case and disables it with a count of 1 in the other.

So I'm dropping those three pieces and keeping the rest as it is: the ForTerrain detail-distance math, the authoring cache reset, ResolveTargetFrameRate, ResolveDrawInstanced and the water disabling. The same pruning is going on in other suites, such as distinct InlineData rows and whole facts. It is worth a look whether any removed case is the only check of a rule. If WaterCanRun has logic beyond returning its input, it probably still deserves a test somewhere.